The bridge source has built up clutter. There are using directives for namespaces nothing in the file uses: Microsoft.Win32, System.Linq, System.Resources, System.Runtime.InteropServices and System.Windows.Forms. Some spots are also written more verbosely than they need to be. Examples are a double cast to read a failure's stage, a local declared well before it is first assigned, a temporary that only renames a field before an RPC call, and a redundant object cast before serializing. I want the file tidied so it reads cleanly and carries fewer needless dependencies. Runtime behaviour, the JSON sent back to clients and the RPC payloads must stay exactly the same.

Five of the imports look dead: Microsoft.Win32, System.Linq, System.Resources, System.Runtime.InteropServices and System.Windows.Forms. I still need to confirm with a build that no registry, LINQ, resource, P/Invoke or WinForms symbol is used anywhere in the file. If the Windows.Forms reference was the only reason the project pulls in that assembly, the project reference could be looked at as well, but that is outside this file. In the catch block that builds the error response, the stage is computed by casting once to test for null and then casting again. The null-conditional form (caught as BridgeFailure)?.Stage gives the same value, including null when the exception is not a BridgeFailure. The anonymous type's stage property keeps the same static type, so serialization is unchanged, assuming Stage is a reference type, which it has to be because the existing ternary yields null.

In the office-worker status path, `ready` is declared outside the try block but is only assigned and read inside the branch that checks officeWorkerThread and officeWorkerVersion. I need to check that nothing after that branch reads `ready`. If nothing does, moving the declaration inside is purely about scope. In ReleaseOfficeWorker, the `released` local just copies officeWorkerThread, and officeWorkerThread is set to null only after the await. Reading the field inline inside the anonymous object therefore still captures the value before it is cleared. The threadId property name stays the same.

The (object) cast before Json().Serialize does not change anything, since JavaScriptSerializer.Serialize takes an object. The intent hash should stay byte-for-byte identical. A useful test is a duplicate-intent check across the edit: the same input should give the same hash. I would also add a failure-path test asserting that the stage is null for a non-BridgeFailure exception and carried through for a BridgeFailure.